When a mine explodes, enemy agents and sentinels caught in the same blast take different damage depending on the order they are hit. Each later one receives damage that has already been modified by every earlier one. Every enemy or sentinel in a single blast should take the same modified damage, so mine damage stays predictable.

In MineExplosionSpecialEffect, the blast loop adds each entity to hitEntities. If the entity is an EnemyAgentGameEntity or a SentinelGameEntity, it passes tokenDamage by ref into CampaignConfigurationUI.ApplyDeadnautDamageModifer and then calls TakeDamage with it. Because tokenDamage is shared across the loop, the modifier compounds. The second enemy gets the modifier applied twice, the third three times, and so on. The damage that other entity types take also depends on how many enemies were processed before them. The fix is to take a per-target local copy of tokenDamage, apply the modifier to that copy only, and pass the copy to TakeDamage. I keep the ref-based modifier call as it is, so nothing in CampaignConfigurationUI has to change.

Non-enemy entities then always receive the unmodified tokenDamage, whatever order they come in. The crit check on IsValidTarget is unchanged. A test should detonate one mine among several enemies and sentinels and assert that each takes identical damage. A non-enemy entity processed after them should take the base damage.